The inline cue-time editor in the main view keeps the typed time only when the user clicks elsewhere on the root grid. Pressing Enter does not commit and close the edit. Clicking a button that takes focus first closes nothing and may lose the entry. Every normal way of leaving the field should keep the typed time and close the editor.

Right now MainViewRootGrid_PointerPressed does all the committing. It returns early unless CueTimeEditFlyout is visible. Then it walks up from the event's OriginalSource with VisualTreeHelper.GetParent and ignores presses inside the flyout. Otherwise it stores the text through CueTimeEditorDialog.StoreCueTime for _cueTimeChapter and collapses the flyout. As the new comment will note, a button can take the focus first, so the root grid never sees that press. Enter in the TextBox is not handled at all.

I'll pull the store-and-collapse into one CloseCueTimeEdit method and move the visibility check into it. Then it can be called from the pointer handler, from a KeyDown handler for VirtualKey.Enter that marks the event handled, and from LostFocus. I'm relying on the visibility guard to make repeat calls harmless: once the flyout is collapsed, a later call returns early. That matters because Enter or a press outside will probably also trigger LostFocus. The pointer handler now walks the tree for every press, and the guard only comes after that walk, even when the flyout is closed. The XAML still needs KeyDown and LostFocus wired onto CueTimeEditTextBox. A test should check that Enter, losing focus, and a press outside each store the time once and collapse the flyout.